The `syrafenEntities` context does not compile cleanly. Entity set properties such as `catastro_catastros` are hand-declared in more than one partial file. We want each entity set defined in one place, with every set still reachable under its current name, so the data layer builds and stays easy to maintain.

Right now this partial of `syrafenEntities` declares `catastro_catastros` and `catastro_division_tipo` itself. Each one is created lazily through `CreateObjectSet`, using a backing field and the entity set name as a string. Another partial of the same class also declares `catastro_catastros`, along with `catastro_divisiones_detalle`, `catastro_convenios`, `catastro_horizontal_clasificacion` and `catastro_vias`. A member name declared in two parts of a partial class is a compile error. Even where the names don't collide, hand copies will drift from whatever the model defines.

I'm dropping the hand-written sets from both partials instead of keeping one copy. That leaves the entity sets to a single source, probably the model-generated context. I still need to confirm that source really exposes every one of these sets under the same property names, `catastro_division_tipo` included. Otherwise callers elsewhere in the project will break. I should also check that the `#region Extensions to Context Partial Class` code and the stored-procedure wrappers like `syrafen_catastro_cambio_dominio_modificar` don't use the deleted backing fields. A useful check is that the project compiles, plus a quick query against each set to confirm the entity set names still resolve at runtime.